Exporting OLAP results to Excel through the Lanvafen desktop service gives users no clear, localized feedback. They cannot tell when the export is underway, when the Excel layout fails to get created, or when the desktop service isn't running. Proper user-facing messages are needed for each case.

The strongly typed resource class in Lanvafen.Olap.Core exposes each string as a static property that calls ResourceManager.GetString with the property's own name and resourceCulture. There is already ExcelExportError, and the MdxDesigner_ strings follow. There is nothing yet for the desktop-service export path. The calling code therefore has no localized text for three cases: the export itself, a failed Excel layout, and a service that isn't running. I'm adding three accessors, named LanvafenDesktopService_ExcelExport, LanvafenDesktopService_ExcelLayoutNotCreated and LanvafenDesktopService_NotRunning, and placing them alphabetically, as the generator would.

Because the accessors only look up keys, the matching entries must exist in the .resx file, and in any localized satellites. Otherwise GetString returns null. The export code in the other files then has to use these properties in place of literal text. A useful test checks that each property returns a non-null, non-empty string under the default culture. That catches a key that is misspelled or missing.